The syntax node classes in this part of the compiler still use the old expression base type and the old source-span type. The rest of the code model and the overload resolver now use a different shared expression base and source-position type. Because of this, property, event and constant nodes, and the scope blocks, can't be handed to code that expects the new types. The build breaks at those points. These nodes should use the same expression and position types as the rest of the model, and their behaviour should stay exactly as it is.

Today the property node (the one with Getter, GetterBody and SetterBody) stores Documentation, Implements and ImplementsAccessor as Expression. EventDefinition stores Documentation as Expression, and ConstantExpression stores Operand as Expression. ConstantValue derives from Expression. ElementBase, ElementBaseWithMembers, ConstantExpression and ScopeBlock each create a new SourceSpan in their constructor and expose it through a read-only Span property. The file imports only the two BranoMex.Prirara.Cirrus namespaces and the usual System ones.

The model around these nodes has moved on. DeclarationInfo, BinaryExpression and ConditionalExpression2 are being retyped to ExpressionNode. A neighbouring node's Span now returns SourcePosition. SymbolDefinition in CodeModel exposes a DefaultValue typed as ExpressionNode. Wherever one of my nodes meets these, there is a type mismatch: an Operand or Documentation value can't be assigned into an ExpressionNode slot, and a Span can't be compared with or passed as a SourcePosition. The cause is the mixed types, not any logic error, so the fix is to use one vocabulary throughout.

I will change every Expression-typed field and property here to ExpressionNode, rebase ConstantValue on ExpressionNode, and replace SourceSpan with SourcePosition in the four span-holding classes. I considered keeping the old types and converting at the boundaries with wrappers or casts. That would leave two parallel hierarchies, and every consumer would have to know which one it holds. The other files are being retyped directly, so matching them is simpler. To resolve the names I need to import CodeModel and the namespace named ڄ, the same pair the sibling file gains. The reason for that odd namespace name is unclear to me, but it is where the resolver lives.

Adding two using directives can cause name clashes. CodeModel has its own ConstantValue, ConstantInitializer and similar names, and another file had to alias DeclarationInfo back to Prirara.Compiler for this reason. Inside namespace Prirara.Compiler, types declared in that namespace should take precedence over imported ones, so ConstantValue and ConstantExpression here should still bind locally. I still need to check that nothing in this file now resolves ambiguously. ConstantValue must satisfy whatever abstract members ExpressionNode declares, probably a ValueKind override like the one BinaryExpression has, and that needs a look. SourcePosition also needs a public parameterless constructor, since each constructor calls new SourcePosition().

Beyond this file, callers that read Documentation, Implements, Operand or Span into locals typed Expression or SourceSpan will need the same retyping. That likely includes the parser and any output or XML serialization code that touches these nodes, given the System.Xml.Serialization import. The resolver's switch from ConstantExpression to ConstantInitializer casts is a separate change, but it also needs checking against these nodes.

A test should first confirm that the project compiles. It should then confirm that each ElementBase, ElementBaseWithMembers, ConstantExpression and ScopeBlock instance still has a non-null Span and that two instances get distinct objects. Documentation, Implements, ImplementsAccessor and Operand should round-trip an ExpressionNode unchanged. A ConstantValue should be assignable wherever an ExpressionNode is expected. A new ConstantExpression should still default to AccessLevel.Default and AccessorKind.None, and ScopeBlock.Items should start as an empty list.